The battle test scene is missing pieces that the real battle scene has. The camera manager never gets linked to the main camera's battle view. Nothing re-sends the loaded data to the battle's listeners, so the HUD's grenade count, the converge-fire button, the revive labels and the level's oil drums stay unset. Tests need the scene to match real play, so that checks on the boss warning, oil drums and hostages mean something.

At present the battle scene builder creates the camera with Camera and BattleCamera. It then adds CameraManager through the generic Root helper and only fills in the three BulletTimeData steps. Nothing sets cameraManager.battleCamera, so anything the manager does with the battle view has no target. I can't assign the field after Root returns, because Root probably activates the object at once, and CameraManager's Awake or OnEnable could read battleCamera before I set it. So I build the GameObject by hand: inactive, add the component, set battleCamera to the camera's BattleCamera, then activate it. After that I reuse the same reference to add the bullet-time steps instead of looking the component up a second time.

The HUD and level listeners only get their values when DataLoader.Start re-broadcasts the loaded data, the same way the entry scene does. So I also add a DataLoader root here, and I hide its exitDialog so no stray dialog shows over the battle UI. I should still check whether DataLoader has side effects in this scene beyond the broadcast. Tests should confirm that the grenade label reads "3" and that goConvergeFireBtn is active. They should also cover a boss warning, an oil drum whose hpTotal matches the level's HpOilDrum and whose blast hurts a nearby enemy, and killing a hostage leading to the Revive state with KillHostage as the fail type.